When a scanner push button reports a number beyond the configured quick scan presets, no quick scan should end up chosen. The output folder button on the Quick Settings tab should still open its folder picker for the preset being edited. A stray button press must not break that tab.

The push-button handling probably maps the Button value from PushButtonEventWia.ini straight onto a preset index. The earlier part of this test already shows an in-range button selecting "JPEG". For an out-of-range value such as 9, I expect the code currently either keeps the previous checked preset or fails. Later code, such as the btnSavePath handler on pagOutput, probably assumes some quick scan is selected. I want the out-of-range case to clear the selection. The folder picker should work from the preset being edited, not from whichever one the button last chose.

The test extends the existing push-button scenario. After Button=9, it waits up to 12 seconds for Checked() to be empty. It then queues a Cancel answer, moves MainRibbon to TabQuickSettings and tabQuickScanSettings to pagOutput, and clicks btnSavePath. It asserts exactly one dialog was shown, which proves the picker opened without an error message.